A successful member payment tells the caller only the trade number and the payment time. It does not say which member paid or what balance is left. The failure path already reports both, since a balance shortfall carries the member's userid and remaining balance. The cashier needs the same facts after a successful charge, so the till can show who paid and what remains. Member payments should also be started with the numeric code a member actually presents, such as 8000101, instead of the placeholder "M101" the tests use now.

Today `MemberpayAsync(orderNo, code, amount)` resolves a member from the code, debits the balance and returns a result whose useful parts are `trade_no` and `gmtPayment`. When the balance is too low it throws `KnightUserBalanceNotEnoughException`, and that exception carries a `raceMember` with `userid` and `memberBalance`. So the member is identified and its balance is known on both paths, but only the failure path passes them back. Callers of the success path have to look the member up again or go without.

The cleaner fix is for the success result to carry a `raceMember` of the same shape the exception uses. Callers then read `userid` and `memberBalance` the same way whether the charge went through or not. I could add separate fields such as a bare user id and a balance to the success type. That would leave two ways of describing the same member, and the tests already rely on `shortfall.raceMember.userid`, so reusing the member object keeps the contract even. The balance reported must be the value after the debit. In the first test the member starts at 500, so a payment of 100 has to report 400, which is the same 400 the shortfall then reports for the 450 attempt.

The member code also has to change. The tests identify member 101 as "M101", which is a made-up form. Real members present a numeric code, and "8000101" appears to map to userid 101. Whatever resolves codes to members, probably a fake of the member service used by these tests, needs to accept that numeric form and return member 101. I still need to check how that lookup works and whether "M101" is matched anywhere else in the test support code. Every call site in these tests moves to "8000101": the plain pay and the shortfall, the two pays in the refund test, and the two pays and the 451 attempt in the refund-member-pay-order test.

There are some edge cases. After a refund, a later payment must see the restored balance. The refund test pays 100, refunds 100, and then pays 500 successfully, so refunds must credit the same member that the numeric code resolves to. In the stale-order test the 150 payment is refunded and the recent 50 stays, leaving 450, so a 451 charge fails with 450 reported. The member returned on success must come from the same store the shortfall reads from, or the two paths could disagree.

The tests should fix in place the new success contract: `pay.raceMember.userid` is 101 and `pay.raceMember.memberBalance` is 400 straight after a 100 charge against a 500 balance. The existing shortfall assertions stay as they are, and the refund and stale-order scenarios keep their current expectations with only the member code changed. Together these show that the numeric code resolves correctly and that both paths report the same member and the same post-transaction balance.